When a session backed by a SAML identity provider needs the password entered again or the token renewed, the prompt cannot finish properly. The client never goes back to the identity provider's sign-in page for a fresh token. The same kind of problem affects client-certificate sign-ins: a password re-entry reuses the signed data captured at login, and a renewal does not re-sign either. The SAML prompt should open the provider's page, wait for the token that page hands back, and then complete. Certificate re-entry and renewal should sign fresh with the certificate chosen at sign-in. Without this, users of these providers cannot re-authenticate without starting over.

Today `UserActionLifeCycleLogic` holds an `IActionCenterProvider`. When an `EnterPasswordSamlAction` or `RenewSamlTokenAction` is answered, it goes straight into the `Answer` switch, and nothing fetches a new SAML token first. The provider keeps whatever token it had, which is probably expired or already consumed. For certificates, `CreateAction` builds `EnterPasswordCertificateAction` with a lambda that returns `certificate.SignedData`. That is the blob signed once at login, so a re-entry replays old signed data. The renewal branch in `Answer` updates credentials but leaves `SignedData` alone.

For SAML, the token can only come from the identity provider's page. The setup logic raises `OnSamlTokenReceived` when an `sdp://saml?token=...` profile arrives. Answering a SAML action therefore has to become two steps. I'll add a guard at the top of `Answer`. If no token is held yet, it remembers the action in `_waitingForSamlToken`, subscribes `HandleSamlToken`, calls `_actionCenter.Launch` with the provider's `SeeOtherLocation` and `Name`, and returns without answering. When the event fires, the handler unsubscribes itself and stores the token. On a later `Process`, if both a token and a waiting action exist, I clear the waiting slot and call `Answer` again. This time the guard takes the token, clears it, writes it to `SamlProvider.SamlToken`, and lets the normal switch run. The prompt stays pending the whole time, which matches how the renewal prompt already stays in processing until the controller reports back.

This needs `SetupLogic` and `Launch` on the action center. `IActionCenterProvider` probably offers neither, so I'll depend on the concrete `ActionCenter`. `UserActionLogicFactory` changes to match. I could widen the interface instead, but these members are real application plumbing rather than something a test double should fake; the test wires a real `SetupLogic` into the center anyway.

The event may arrive on another thread, so `_samlToken` is volatile. The waiting action is only touched from `Process`, `Answer` and `Dispose`, so it stays plain. The handler unsubscribes before storing the token, so one token cannot wake two answers. `Dispose` also has to drop the subscription while an action is still waiting. Otherwise a disposed logic object stays reachable from the setup logic and could pick up a later token. The actual answer always runs inside `Process`, never on the event thread, which keeps all answering on one thread.

For certificates, the login logic has to keep the selected `X509Certificate2`, so `ClientCertificateProvider` gets a `Certificate` property, set where `SignedData` is first created. The password re-entry lambda then calls `SignedData.Create(certificate.Certificate)` at answer time. The renewal branch re-signs `certificateProvider.SignedData` before invoking `_onRenewed`, so each attempt carries fresh signed data.

The test should run the full SAML round trip against the stub controller:
- Log in through the SAML provider.
- Give the center a real `SetupLogic` and capture `OnAppShortcutLaunched`.
- Feed a `RemedyEnterPassword` for the provider and submit the prompt.
- Assert the launched URI equals `SeeOtherLocation` and the prompt is still pending.
- Add a profile carrying a newly signed SAML token and process again.
- Assert nothing is pending and the client's claims token now contains the `saml` claim, showing the answer really went through with the new token.